Several methods in the main form use meaningless local names: num, list, list2, list3, list4, item2 through item4, flag, toolStripItem, activeCornersEnum2. The icon theme helpers are called iconThemeType2 and iconThemeType3, while the enum cases that dispatch to them are Round and Image. This makes the hotkey registration, the icon-cache warm-up, the menu reordering and the single-screen corner fallback hard to read and review. I want these names to describe what they hold or do. Behaviour must stay exactly the same, and the rest of the project should build unchanged.

The hotkey setup builds the modifier mask in a local called num. It starts at MOD_NOREPEAT, adds 1 for Alt, 4 for Shift, 2 for Ctrl and 8 for Win, and then passes the result to RegisterHotKey with id 1 after removeHotkey. The icon-cache warm-up collects start menu and desktop folders into list2, plus Recent, UserProfile and Personal when bufferingLevel is 2. It gathers .lnk files into list and calls GetIcon.getImage on each one. changeMenuOrder splits the context menu at the last separator into list and list2, optionally reverses and swaps them, rebuilds list4, and moves hidden entries into systemMenu. None of these names say what the value is. The comments nearby have to carry all the meaning.

The plan is a pure rename. num becomes modifiers, list2 and list become folders and files, and the loop variables become folder and file. In changeMenuOrder, list and list2 become part1 and part2, matching the settings reversePart1, reversePart2 and swapParts. toolStripItem becomes separator, list3 becomes swap, and list4 becomes newOrder. The flag that decides whether to call changeMenuOrder becomes layoutChanged. activeCornersEnum2 in the single-screen branch becomes singleScreenMode, because it holds the mode remapped for one screen: OnlyPrimary becomes All, and ExceptPrimary becomes Disable. iconThemeType2 and iconThemeType3 become iconThemeRound and iconThemeImage to match IconThemeEnum.Round and IconThemeEnum.Image. Both are private, so the only callers are the switch cases inside this class.

I could restructure some of this, for example collapse the six if statements that set layoutChanged into a single OR expression, or replace the manual copy loops into newOrder with AddRange. I won't. The goal is readability with no change in behaviour, and reshaping logic would make the review harder to trust. The names alone make the intent clear.

One scoping detail matters in changeMenuOrder. The first foreach already uses item, and I want the later loops over part1, part2 and newOrder to use item too. In C# that is fine because each foreach variable is scoped to its own loop body and the loops are siblings, not nested. I need to check that no loop ends up inside another loop that also declares item. Behaviour has to stay identical in every case. The split still happens at the last separator, and only that separator is put back. A null separator is still added to newOrder when the menu has none. Each add keeps its own try block. Clearing contextMenuStrip1.Items before re-adding stays in place.

The same naming cleanup is happening in the other files. lastGoodmodeRootMenu and lastGoodmodeItem become lastGodModeRootMenu and lastGodModeItem. iniTextensionTextBox becomes initExtensionTextBox, along with its call sites and the comment that names it. panelPositin becomes panelPosition. For those, every reference, including comments, has to be updated together so the project still compiles. I should search for the old identifiers afterwards to make sure nothing is left over.

There is no new behaviour to test, so the checks are regression checks. The project should build. Registering a hotkey with each modifier combination should produce the same mask as before. With any of reversePart1, reversePart2, swapParts, hideMostUsed, hideRecent or hidePowerOff set, the menu should come out in the same order, with hidden items under systemMenu. On a single screen, OnlyPrimary should still be saved as All and ExceptPrimary as Disable. Selecting the Round and Image icon themes should still render their icons.